The export tests wait for background exports in inconsistent ways. One test class has its own private ten-second polling helper that fails with "timed out". The DVD export test spins a bounded sleep loop and then goes on to assert without any clear timeout failure. All export tests should wait the same way and fail clearly when an export never stops.

Right now one export test class keeps a private static WaitUntil. It polls a condition every 5 ms for up to 10 seconds, then asserts the condition with the message "timed out". The DVD export test does its own loop instead: up to 1000 iterations of Thread.Sleep(10) while manager.State is not Stopped. If that loop runs out, the test does not report a timeout. It goes straight on to assert IsExportSucceed, so a hang shows up as a misleading failure.

I am moving WaitUntil into the shared test base class as a protected static method, next to AnswerToMessages. I keep the same 10-second deadline and the same final assert, and add the System.Threading using it needs. Then I delete the private copy from the first test class. In the DVD test I replace the loop with WaitUntil(() => manager.State == ExportState.Stopped) and drop its now-unused Threading using. This is probably fine as long as both test classes derive from this base, which I still need to confirm. The tests should show that a stuck export fails with "timed out" and that a finished export passes quickly.